The walls around the level border share their appearance. When one side of the contour is drawn, its texture tiling is applied to every wall, so on a non-square map the long and short sides end up with the same, wrong texture scale. Also, after the map is reset and the contour is drawn again, the list of contour walls still holds the destroyed walls from the previous map. I want each border side to keep its own texture tiling, and a reset to leave no stale walls behind, so a new map starts clean.

In drawContour I instantiate four wall objects, two along the cross axis and two along the cross-ray axis. For each one I set the texture scale through renderer.sharedMaterial.mainTextureScale and then its localScale, and I add it to ContourWalls. sharedMaterial is one asset shared by every instance, so each assignment overwrites the previous one. The last side drawn uses v2MaterialScaleCrossAxis, so all four walls end up with that scale, and the cross-ray sides look stretched or squashed whenever width and length differ. The existing comment says this outright.

The fix is to go through renderer.material instead. That gives each wall its own material instance, so each side keeps the scale set for it. I could instead keep one shared material and use two prefabs or two material assets, one per axis. That needs asset changes and still ties the scale to the asset instead of the map size, which changes per level. Per-instance materials cost a little memory, but that is only four walls. The instanced materials are not destroyed with the GameObjects here. That probably needs a look if levels are reloaded many times.

reset() destroys every object in ContourWalls but leaves the list populated, as its doc comment says, so a later drawContour appends to a list of dead references. Anything that iterates ContourWalls after a reload would hit destroyed objects. I am clearing the list right after the destroy loop, before Width and Length are set back to 10, and I am updating the summary to say the list is emptied. Other code that reads ContourWalls should be checked to make sure none of it relied on the old entries surviving a reset.

A test should build a map whose width differs from its length, draw the contour, and check that the walls along each axis report different mainTextureScale values that match their own axis. Another test should reset and redraw the map and check that ContourWalls holds exactly four live objects. A square map is worth checking too; all four scales should then agree.